The systemd service model now identifies the host of a service by its name and carries a readable name for the service. The host-services page still reads the old host-id and description fields. As a result, the page shows the wrong values, or no longer builds, in several places: the Host and Name columns, the read-only fields of the row edit form, the detail view, the host/service badge, and the warning shown when settings cannot be saved. Selected and edited rows should still be matched correctly across reloads, now using the host name together with the service name.

Today the HostServices component is bound to HostService.HostId and HostService.Description. The table's ModelEqualityComparer treats two rows as the same when HostId and ServiceName match. The Host column (width 120, sortable, filterable) uses HostId as its Field. The column titled "Name" (width 180, sortable) uses Description. The row edit form shows HostId and Description as Display fields, with only group, the two checks and the note editable. The nested detail column also uses Description. The badge text is built from service.HostId, then "/", then the service name. The warning after a failed save reads "Cannot save settings for {HostId}/{ServiceName}" followed by Api.LastError.

The model side now exposes HostName and HumanName, and this page has to follow. HumanName is the natural fit for the column already captioned "Name", and HostName is what an operator wants to see in the Host column and in the badge. I am replacing every binding on this page rather than adding a mapping layer or a computed property. The page only reads and displays these values, so a direct rename keeps the Field/FieldExpression pairs pointing at real properties. That matters because sorting and filtering on the Host column work through that expression.

The comparer comment explains why rows are matched by key and not by reference: each reload builds new HostService objects. I keep that approach and change only the key to HostName plus ServiceName. String == copes with nulls, so a row with a missing host name does not throw. Two such rows with the same service name would compare equal, though. Whether host names are unique across controlled hosts probably holds but still needs a look. If two hosts could share a name, selection and edit state could jump between their rows.

The Display components in the edit form are bound two-way, with ValueChanged writing back to the context. The new properties therefore have to be settable, as HostId and Description were. Display does not edit, so nothing is actually written, but the binding must compile. The same applies to FieldChanged on the table columns.

Other places that still use HostId or Description on HostService or on HostServiceEx, which derives from it, need a look: other pages, the code that fills the service list, and anything that matches services to hosts when a service state change arrives. The guard API clients keep taking a hostId argument to address a guard, which is a separate concept. I should not rename those parameters along with the model field. I also need to check whether Description still exists on the model with a different meaning. If it does, a missed reference would still compile and quietly show the wrong text, so a search is more reliable than relying on build errors.

A test should reload the service list with freshly built objects and confirm that selected rows stay selected, matched on host name and service name. It should check that the Host column sorts and filters on the host name, and that the Name column and the nested detail column show the human name. The edit form should show host name and human name read-only, and the badge should read host name, "/", service name. A failed save should produce the warning text with the host name in it.